The three licensing dialogs (licence info, activation, and the trial nag) each repeat the same window setup, covering title, icon, fixed border, centring, auto-sizing and padding. Each also builds its own rows-plus-right-aligned-buttons layout. Keeping them consistent means editing three copies. I want them to share one definition of that look so they stay identical and new licensing dialogs get it for free, with no visible change.

Today `LicenceInfoForm` derives straight from `Form`. Its constructor sets `Text`, `Icon = App.Icon`, `FixedDialog`, hides maximize, minimize and the taskbar entry, centres on the parent, turns on grow-and-shrink auto-sizing and sets a padding of 12. It then builds a right-to-left `FlowLayoutPanel` for Close and "Enter Another Key..." and a one-column `TableLayoutPanel` holding `_details` above that button row. `ActivateForm` and `NagForm` carry the same block almost word for word. I'm moving the window setup into an abstract base dialog that takes the title in its constructor. I'm also giving it a helper that takes the row controls plus the buttons in right-to-left order. Every copy uses the same panels with the same settings, so a base class fits better than an extension method. It can set the form's own properties in its constructor.

The easy mistake is button order. The flow panel is right-to-left, so the first button passed lands at the right edge. Close has to come first and the new-key button second, which matches the existing Add order. `AcceptButton`/`CancelButton` stay per form, and `ShowDetails()` still runs after layout. In `NagForm`, the private `new Activate()` would shadow a method on the base `Form`, so I rename it to `ActivateLicence`. A UI test should check that each dialog opens, that its named buttons are present and that they respond as before.